The back-button logic (view history, lock, closing popups) can't be exercised by plain unit tests. The class reads the keyboard directly, so it drags Unity input into any build that uses it. I want that logic testable without input, while Escape still triggers back in the game.

Right now `BackButton` polls `Input.GetKeyDown(KeyCode.Escape)` in its own `Update` and calls `RunBackButton`. That polling is the only reason the file imports `UnityEngine`. Everything else is pure bookkeeping over `_viewHistory` and `_isLock`, which is what tests want to drive. `Util` has the same mix: its pointer helpers use `Input` next to plain time, string and price helpers. The test build probably has to compile these sources without the input side, so input has to live apart from the logic.

I'll make `BackButton` partial and move `Update` into its own file in the same `QUADABEX` namespace. I'll do the same with `Util`'s input region. I could inject an input abstraction or wrap the polling in conditional compilation. Splitting the files keeps runtime behaviour identical, adds no indirection, and lets the test project simply leave the input file out. The game build must still include that file, or Escape would silently stop working.

Tests should call `RunBackButton` directly and pin down three things:
- With two popups open, the top one closes first.
- Each popup's close-after callback runs, in that order.
- A locked back button does nothing.